When there is no list code to match, the price update query is built with an empty "in ()" list. That is invalid SQL, so prices fail to update in that case. An empty list code should still let rows flagged as promotions be updated.

The update statement always adds the condition "and (FlagPromocao = 1 or @CodLista in ({listaPreco}))". Here listaPreco is the comma-separated set built earlier from the price, promotion and entity list codes. When none of those codes exist, the string is empty and the clause becomes "in ()". The database rejects that, so the whole update fails, even for rows that should be updated only because of FlagPromocao. I could put a placeholder value that matches nothing into the list. I'd rather branch: with an empty listaPreco, emit only "and FlagPromocao = 1". That states the intent directly and adds no magic number.

I check the string with string.IsNullOrEmpty so both null and empty are covered. I also update the comment to describe the no-list case. A test should build the SQL with an empty listaPreco and assert that it holds no "in (" clause and only the promotion filter. It should also check that a non-empty set such as "3, 7, 9" still gives the combined condition.